The remote-control message formatter deserializes whatever type an incoming stream names. It should accept only remote-control message types and simple values such as enums, primitives and strings, and reject anything else with an error, so that unexpected payloads cannot be turned into arbitrary objects.

Today the static constructor of RmControlMessage creates a plain BinaryFormatter. With no binder attached, any type named in the stream is resolved and instantiated during deserialization. I want one shared point that decides which types may bind. Setting a SerializationBinder on the formatter gives me that point without touching each message class's deserialization constructor, which reads fields such as SenderAccount and SenderMessageId through SerializationInfo. I add a private sealed nested binder. It resolves the type with Type.GetType using the type name and assembly name, without throwing. It returns the type only if the type is assignable to RmControlMessage or is an enum, a primitive or string. Otherwise it throws a SerializationException naming the type.

If the type cannot be resolved at all, the binder also throws, so a missing assembly fails loudly. Subclasses probably carry fields of other types, such as arrays, DateTime or collections, and each message type still needs a look to confirm it serializes only allowed types. Tests should pin down two things. A round trip of a concrete message subclass still works. A stream that names an unrelated type fails with SerializationException.